The start tests build their settings and folder data by writing files straight into the data directory with hand-built paths. That ties each test to the on-disk layout and repeats the same setup everywhere. Tests should prepare data in one shared way, and the status-line expectation should be clearly explained.

Right now this test calls File.WriteAllLines twice. It concatenates Data.DataPath with "/settings.ini" and "/folders.ini" to write an update-check flag, a destination folder, and two folder entries. One entry is Music, marked "Moved to destination", and the other is Games, marked "Pending". The test then shows Main and expects lbStatus to equal Constants.GetText(1, 0). Hardcoding file names and separators in each test duplicates knowledge that belongs to the data layer. It will also break if the storage format or location changes.

I'd rather route this through a helper on TestProgram, next to Start, NewFolder and FolderWithFile. It would take the settings lines plus any number of folder lines. Other tests with the same pattern probably need the same switch, which is worth a look. The data stays identical, so the assertion shouldn't change. I'll also note in a comment that the status line follows the last folder in the list that is moved or waiting. That makes the expected text less mysterious.